When the app is minimized to the system tray and the user picks Exit from the tray menu, the app should close the form and take the tray icon away. A stale icon left in the notification area until the user hovers over it looks like the app is still running.

Right now ExitTray_Click just calls Application.Exit(). The NotifyIcon is probably still marked visible when the form goes away, so the shell keeps showing its icon until the mouse passes over it. The simplest fix is to set TrayIcon.Visible to False inside the handler before calling Application.Exit(). I prefer that over relying on disposal or a form-closing hook, because it runs right where the user asks to exit, and the icon is hidden before the message loop stops. Other exit paths may still need a look, but this handler is the one the task describes.

The test in RuleTests opens the form and sets main.WindowState to Minimized. It waits with Ui.WaitFor until main.TrayIcon.Visible is true, so it knows the tray state is really reached. Then it calls ExitTray.PerformClick. It should check two things: main.IsDisposed is true, so the form really closed, and TrayIcon.Visible is false, so the icon was actually removed.